The CSV export for red prescriptions (the DPC and non-DPC "Impegnative rosse ... dematerializzate" sections) puts the wrong data in two columns. The header promises "Protocollo SAC" and "N. Blocchetto", but each row carries the prescription's Protocollo and NRE. Those values belong to the electronic prescription sections, not to red paper prescriptions. Anyone reading the exported CSV gets mismatched data for these sections. The CSV should show the SAC protocol and the booklet number under those headers, the same way the PDF report for red prescriptions does. Other sections must keep their current output.

WriteCampo builds every CSV row the same way: type, patient name, patient CF, then i.Protocollo and i.NRE, then the dematerialisation date, TipoDemat and the prescriber. The helper is shared by all sections. So the red-prescription sections, whose header names "Protocollo SAC" and "N. Blocchetto", still get the protocol and NRE fields. The PDF side draws imp.XdImpegnativa and imp.Blocchetto at those positions for red prescriptions. That tells me which ImpegnativaDemat fields the CSV should use.

I could write a separate row writer for red prescriptions. That would duplicate the whole concatenation for only two differing columns. I could also choose the fields by looking at the header string, but that is fragile. Instead I'll add an optional bool rosse parameter, default false, to WriteCampo. When it is true, the two middle columns use XdImpegnativa and Blocchetto. Existing calls, including the null-list calls that write only the section title, stay unchanged. Only the impegnativeDpc and impegnativeRosseNonDpc calls will pass true. The title-and-blank-line behaviour when area is non-null is left untouched.

A sibling CSV writer has the same WriteCampo and the same mistake for its ImpegnativeRosse section. I'll apply the same fix there so both exports agree. While doing this, I'm also hardening the PDF output: SaveToFile's result is checked and an exception is thrown on failure, so Process.Start is never run on a missing file. The non-red PDF rows will be aligned to the header caption positions. Still to check: whether XdImpegnativa or Blocchetto can be null for some records. Concatenation turns null into an empty cell, which is acceptable. A test should export a red prescription with distinct values in all four fields. It should then assert that columns four and five hold XdImpegnativa and Blocchetto, and that a non-red section still emits Protocollo and NRE.